When a camera model is loaded for a camera, the resulting model's camera info has no full image resolution, although the stored model carries its full image size. Code that needs the camera's full resolution therefore has nothing to go on. Loaded models should report the full image resolution of the stored model. The camera-model-database source should also match the enum member name used elsewhere.

The query handler picks a repository by `CameraModelSourceDto` and calls `LoadFrom`. That method loads the entity's `CameraModel` and builds a fresh `CameraModel` for the requested camera id. It copies over `CameraModelName`, the matrix and the distortions, but not the full image size. So the new `CameraInfo` keeps its default `FullResolutionPx`, even though `model.FullImageSizePx` is right there. I mean to set `FullResolutionPx` from `model.FullImageSizePx` in the initializer where the `CameraInfo` is built. I want to keep the rebuild, because its purpose is to rebind the model to the requested camera id. Fixing it inside this `LoadFrom`, which takes an `IRepository<CameraModelEntity>`, covers only one of the three sources: the camera model repository.

The enum member for the repository source is now `CameraModelDatabase`, and the listing query already emits that name. The switch here has to use the same name, or the project will not compile. A test should load a stored model under another camera id and check two things: the id is the new one, and `FullResolutionPx` equals the stored full image size.